Voice control has several faults. Re-initializing speech recognition builds a new model, recognizer and microphone capture without releasing the previous ones, so old capture keeps running and feeding audio. Turning gear/flaps voice commands off does not stop flaps: flaps phrases still move the flaps. Saying "anti-ice on" or "anti-ice off" does nothing. If the microphone cannot be opened, the error escapes instead of being logged and shown like other start-up errors. I want re-initialization to be clean, the disable setting to cover flaps, anti-ice to work, and audio-device errors reported.

Initialize creates `_model`, `_recognizer` and `_waveIn` from scratch each time it runs but never touches what an earlier call left behind. The old `_waveIn` stays subscribed to `WaveIn_DataAvailable` and is never disposed, so after a second call two capture objects can be feeding the same handler. The old Vosk model and recognizer are also never disposed, and they hold native memory. The doc comment even says that on failure the later fields "keep their old ones", which describes this leak as if it were intended.

I will release everything after the model-path check passes and before anything new is built. The capture goes first: unhook `DataAvailable`, dispose it and set it to null, so no callback can arrive while the recognizer is torn down. For the recognizer I copy it to a local, null the field, then dispose the local. That way the handler never sees a disposed object through `_recognizer`. The model is disposed last because the recognizer depends on it. A failure part-way through the rebuild now leaves the later fields null instead of stale, and I am updating the comment to say so. One edge remains: a missing model directory throws before the release runs, so the old objects stay in place in that case.

For flaps, the prefix branch runs only when `!isGearFlapsDisabled`. When the commands are disabled, a "flaps ..." phrase falls through to the switch. There "flaps up" and "flaps full" send raw FSUIPC controls 65595 and 65603, and the other labels call `Config.Flaps` anyway. So the disable setting does the opposite of what it says for flaps. Rather than guarding each switch case, I will make the prefix branch always return for flaps phrases and call `Config.Flaps` inside it only when the commands are enabled. The switch's flaps cases then become unreachable. I am keeping them for now and rewording their comments to say they are not reached, because deleting them is a separate cleanup.

The anti-ice cases match "anti-ice on" and "anti-ice off", but they probably never fire because the recognized text reaches the switch without a hyphen. I am changing both labels to "antiice on" and "antiice off". I still need to check whatever grammar or phrase list supplies these words, and any text normalization before the switch, so that the recognizer can actually produce "antiice".

The start-recognition block catches only `InvalidOperationException`. When the audio device cannot be opened, NAudio raises `MmException`, which passes straight up to the caller. I will add a second catch for `NAudio.MmException` with the same log line and message box, and update the comment so it names both exception types.

Tests should check the following:
- Calling Initialize twice leaves exactly one `DataAvailable` subscription and disposes the earlier capture, recognizer and model.
- With gear/flaps disabled, "flaps one", "flaps up" and "flaps full" produce no `Config.Flaps` call and no control is sent.
- With gear/flaps enabled, each flaps phrase reaches `Config.Flaps` unchanged.
- "antiice on" and "antiice off" result in `AntiIce(1)` and `AntiIce(0)`.
- An `MmException` from starting the recording is logged to `SPEECH` and does not propagate.